The two cooldown flags in the player script are named `Wating` and `WatingHelping`. The names are misspelled, and they also read as the opposite of what the flags mean. Each flag is true when the player may be hit or may regenerate, not while something is pending. This makes the damage and regen logic hard to follow, and the comments repeat the same misleading wording. Rename them so each name says what a true value allows. Contact damage and regeneration timing must stay exactly as they are.

Right now `Wating` guards contact damage and `WatingHelping` guards regeneration. Both start true in Start. In Update, a `HelthUp` coroutine starts whenever health is below 100 and `WatingHelping` is true. That coroutine clears the flag, waits 0.5 seconds, adds one health point and sets the flag again. In OnTriggerStay2D, touching a "zombi"-tagged collider while `Wating` is true starts `Delay`. Delay subtracts 10, clamps at 0, rescales the bar, clears the flag for 0.01 seconds and then restores it. So a true flag means "allowed now", but the names suggest "waiting", which is the inverse. That inversion is the whole problem, and the misspelling adds to it.

I'll rename them to `CanBeHurt` and `CanHeal`. These are permission-style names that match the true-means-allowed meaning. I considered inverting the logic to fit a "waiting" name, with the flag true during the cooldown. That would touch every condition and assignment and risk flipping behaviour for no gain. A plain rename keeps each condition and each write identical. The two comments that explain the flags need updating too, so they don't refer to names that no longer exist. I'm keeping the spelling of other identifiers, such as `Player_Helth` and `HelthUp`, out of scope. `Player_Helth` is public and may be serialized or referenced from elsewhere, so renaming it needs a separate check.

Both fields are private and have no attributes, so renaming them should not affect serialized data. Any other script that reaches these fields, by reflection or anything else, probably doesn't exist, but a project-wide search is worth doing before I commit. A test, or a quick play-mode check, should confirm three things. A zombie hit still takes 10 health, once per cooldown window. Health never goes below 0. Regeneration still adds one point every half second while health is below 100.